In the AffixAction activity, the step that offers the replay button and instructions 34 and 35 targets the "Try Belt Color" nav bar button. The button that should be disabled and flashed during instruction 35 is the "Let's Go" button. Students currently get the wrong button highlighted.

Right now the step that makes `_replayButton` visible (when `_replayCount` is under 2) also calls `NavBar.EnableButton(NavBarButton.TryBeltColor, false)`. The audio-start handler flashes `TryBeltColor` when `_instruct35` plays, and the audio-end handler stops that flashing. Instruction 35 is meant to point the student at the "Let's Go" button, so the wrong button gets both the disabled state and the flashing cue. The fix is to use `NavBarButton.LetsGo` in all three places. Changing only one of them would leave the enable state and the flash out of step, for example one button disabled while a different button flashes.

The belt color region that follows probably still relies on `TryBeltColor` on its own terms, so I leave that alone. I still need to check where `LetsGo` gets re-enabled after instruction 35, so the student can actually press it. A test should check that after instruction 35 ends, `LetsGo` has stopped flashing and `TryBeltColor` was never touched in this step.